The spatial lookups in the LRS tracing code, both the nearest-point search and the within-distance search, can miss candidates that really are within range. Cell indices come from a cyclic hash. When the search window crosses the end of that cycle, or is as wide as the whole cycle, the computed cell range is wrong and some cells are never visited. Lookups near those boundaries or with large distances must return every point that passes the exact distance test.

Both search routines turn the point and the distance into cell indices through XEqualityComparer and YEqualityComparer: xFrom/xTo from point.X ∓ distance, and centerX from point.X, with the same for Y. They then walk outward from the centre cell and collect cells inside [xFrom, xTo]. The hash wraps around after Capacity cells. So when X + distance passes the end of the cycle, xTo comes out smaller than centerX. When X − distance wraps, xFrom comes out larger than centerX. In either case the range no longer holds the cells it should, and neighbours on the far side of the wrap are skipped. A window that is as wide as or wider than the cycle also wraps onto itself, and the from/to pair then says little about what it covers.

The simplest correct fix is to fall back to scanning every cell on that axis whenever the range is inverted relative to the centre, or whenever distance * 2 >= Capacity − 1: set from to 0 and to to Capacity. Splitting the range into two pieces at the wrap would scan fewer cells, but it would complicate the outward walk in both methods, and the exact predicate (Distance2DFunction / WithinDistance2DPredicate) filters candidates anyway. Each axis is checked on its own, so only the axis that wraps widens. Tests should place a point near the cycle boundary with a neighbour across the wrap, and use a distance at least half the capacity, in both methods. They should check that the results match a brute-force scan.